When a file is resolved to its project, the project lookup and the item's relative path come from the item's containing project, not the target project found just before. That gives the wrong project or path when the two differ. Both should use the project that was found.

Right now the code searches for a targetProject and uses it only as a gate. If it is non-null, the code calls organization.FindProject on projectItem.ContainingProject. It also takes the project file path from ContainingProject, and that path's directory is the base for FileHelper.GetRelativePath. When the item's containing project is not the project we actually resolved, the lookup may fail or hit the wrong entry. The relative path would then be computed against the wrong directory. The existing comment even says the search only decides whether to continue, so the search result is effectively thrown away.

The fix is to use targetProject in both places, for FindProject and for GetProjectFilePath, and update the comment to say so. I keep the null check on the lookup and the trailing-backslash base directory as they are. A test should cover an item whose containing project differs from the target project. It should check that the resolved project is the target and the relative path is taken from the target's directory. Where the two projects match, results should not change.